In the ticket's market maker list, turning the Show LULD setting off or on has no visible effect on what is already displayed. The limit-band quote stays on the list, or stays missing, until the data server sends a new quote for it. The list should follow the setting immediately when it is toggled, hiding or restoring the LULD row from the quotes already held. Traders expect a display setting to take effect at once.

Today Level2ViewModel watches ShowLULD and sets ExcludeLULD on the live Level2Updater rather than rebuilding the subscription. ExcludeLULD is a plain auto-property, and FilterLULD reads it only when the cache filter runs. That happens as quotes are added or updated. So a quote already in _level2Cache is never judged again against the new value, and the bound bid and ask lists keep showing stale rows. I could rebuild the subscription on each toggle, but the view model deliberately keeps it, and a rebuild would lose the held book until the server republishes it. The cheaper and more direct fix is for the ExcludeLULD setter to store the value and then call _level2Cache.Refresh() under the existing _sync lock. Refresh should run every held quote through FilterLULD again. Taking the lock probably keeps the refresh from interleaving with incoming updates on the feed thread. The comments in FilterLULD and in the view model's subscription need updating to say that held quotes are filtered again when the value is set. I also want to check that setting the same value twice does no harm; a redundant refresh looks harmless.

The test should start the view model on MSFT with an ARCA maker and an LULD maker and wait for both to appear. It then sets ShowLULD false with no further server writes and expects only ARCA to remain. Setting it back to true should restore both rows, again without any new quote.